Pages in the Android app render out of step with their own content. A section's footer or the next section's title can turn up inside the wrong place: after a row of an unknown type, inside a card, or in the rows that follow the popular-searches widget on the "What Goes Where" search. Hidden rows in cards also get shown. When the user's place no longer exists, the page header is blank instead of naming the page set they chose. Each section should show only its own rows, in order, and the header should always carry a sensible title.

The page builder fills Items in one pass, and a later layout pass reads Items back by position through GetView(currentPosition, ...). Both passes have to agree exactly on which rows count. Today they don't. The outer loop walks _page.Sections, and inside it another loop walks _page.Sections again with no filter. So for every outer section, Items gets header, rows and hidden content for every section on the page, and positions drift once the layout pass moves on past the first section. That explains the footer and the section titles appearing in the wrong places.

The fix is to make the inner loop handle only the section the outer loop is on, by skipping any section_sub that isn't the current section. I'll keep the nested structure rather than flatten it. The code between the two loops, such as the WizardActivePages handling and the required-label state, runs per outer section. Collapsing the loops means moving all of that, which is a bigger change than the bug needs. Popular-search sections are drawn from their own rows and not from Items, so they need to be skipped in the build too. Otherwise their entries take up positions that the section after them then reads. That is the symptom on the "What Goes Where" search. I should still confirm that the layout pass really draws popularSearches without touching currentPosition.

The second drift comes from row filtering. The build skips PageRowType.Unknown with a continue, and presumably hidden rows as well, since the plain branch's comment says they were skipped when Items was built. The layout pass does not mirror this. The card branch iterates every row, hidden or unknown, and the plain branch checks only Hidden. I'll make both branches skip hidden and unknown rows, which is the same rule the build uses. For cards this also stops hidden rows from being drawn inside the card, which the old comment treated as intended. With the fix, no hidden row leaks into the card or plain branch.

The title has its own problem. When Place is non-null it always wins, even if the place is gone and its Name is empty, so the header comes out blank. I'll fall back to Client.PageSetTitle unless Place exists and has a non-blank Name. The enclosing condition already ensures PageSetTitle is not empty. Edge cases to keep in mind: a place object that exists with a whitespace-only name, and a Client loaded after the place lookup fails.

Tests should pin each symptom down on screen:
- On the More tab, a section containing an unknown-type row and a hidden row should render its button, then its own footer text, then the next section's title, in that order.
- The card view should not contain the following section's title.
- On "What Goes Where", the popular entries should follow directly after the "OR" and "Popular" labels.
- For a user whose place id no longer exists, with a client page_set_title configured, the More page header should show that page set title. The client state should be cleaned up afterwards so other tests aren't affected.